The batch subtitle screen's view model no longer matches the shared enums it depends on. It still refers to batch stages, scan states, export modes, translation providers, local model ids and capability outcomes by names that those types do not use anymore, so the app will not build. Please bring this view model in line with the current member names without changing what users see or how the batch flow behaves. Filters, the restore note, status labels, badges, the Hy-MT2 download prompt and the completion summary should all work exactly as before.

Right now the batch view model uses member names that the shared types don't seem to have anymore. It checks BatchStage.Ready and BatchStage.Translating, compares ScanState against BatchScanState.Done, switches on SubtitleExportMode.Original and SubtitleExportMode.Translated, gates the offline translator on TranslationProviderId.Local and LocalModelId.Translation, and tests the recognition check against CapabilityOutcome.Available. The other view models and windows are in the same state, each with its own stale name: LocalAI, HyMt2, HyMT2_2B, OpenAICompatible, ShuboDirectMt, Unichinese, LiveTranscriptState.Done, CapabilityOutcome.Absent and TooOld, and LocalModelStore.State.Ready. The real names are probably SubtitleReady, Preparing, Ready (for the scan state), OriginalOnly, TranslatedOnly, HyMT2, CustomOpenAICompatible and Ok. The fix is to point every reference at those names and leave the logic as it is.

I'm renaming at the call sites and not adding aliases to the enums. Aliases would let both spellings compile and keep the confusion going. Because the names are so alike, mapping each one correctly matters more than anything else. BatchStage.Ready becomes SubtitleReady: the row already has a subtitle and is waiting to be processed. BatchStage.Translating becomes Preparing, which is the stage that leads into Prepared. The label logic under it stays the same: "识别中…" when there is no subtitle source, "处理中…" for original-only runs, and "翻译中…" otherwise. Preparing is a broader name than Translating, and those three labels already reflect that.

The one risky mapping is IsIdle. Today it treats ScanState Done with no items and no folder as the empty start screen. The completed-scan state is now called BatchScanState.Ready, so that condition has to test Ready. It must not be confused with BatchStage.SubtitleReady, which is a per-item stage. The operator precedence in that expression doesn't change: the Idle check or-ed with the conjunction. IsScanning still compares against Scanning.

All the user-facing strings stay the same. That includes the filter keys "ready", "unfinished" and so on, which may be saved with the session or bound from XAML. The "unfinished" set is still SubtitleReady or Prepared. It is used in three places: the restore note count, the filter, and the pending list built in the start path. I'll update all three together so they can't drift apart. Export mode mapping shows up in ContentDescription, the confirmation text, the style snapshot that reads and writes AdditionalSrtModes, and the CanExportOriginal/CanExportTranslated gates. Each of these maps OriginalOnly to the "original" checkbox and TranslatedOnly to the "translated" one, and Bilingual and BilingualTranslatedFirst are unchanged. For the offline provider, the Provider check, the needed-models list, the download prompt predicate, the credential summary and the settings button label all move to TranslationProviderId.HyMT2 and LocalModelId.HyMT2. That matches what SubtitleViewModel and TranslationSettingsWindow use.

I should check one thing. If the session file stores these enums by name, old saved sessions could contain "Original" or "Ready" and fail to load. Whether that happens depends on the serializer in the session code, so I'll look at it before deciding whether the loader needs to map old names.

The main check is that the project builds with all the renamed files together. Beyond that, tests should cover a few cases. The "unfinished" filter and the pending selection should include SubtitleReady and Prepared items and exclude Done, Failed and NoSubtitle. IsIdle should be true for a Ready scan with no items and no folder, and false once there is a folder. The style snapshot should round-trip each additional SRT mode. The summary should add recognition guidance only when the check exists and its outcome is not Ok.